The data-mapping classes such as `FunctionRoutine`, which maps to the `lc` table, are hard to read and maintain. Their table and column attributes and row-reading helpers have one- or two-letter names, like `A.L`, `A.I`, `A.G`, and `A.H.C` / `A.H.F` / `A.H.md`. Nobody can tell from a call site what is being declared or which type a value is read as. We want these call sites to use descriptive names that say their purpose: table mapping, column mapping, column kind, and typed reads. Behaviour, column metadata and mapped values must stay exactly the same.

`FunctionRoutine` is a plain entity class. Its class attribute, `A.L(FunctionRoutine.TABLE_NAME)`, ties it to a table. Each property carries an `A.I(...)` attribute with a column-name constant and sometimes a kind from `A.G`. The `Id` column also passes three `true` flags and a `null`, which its doc comment describes as primary key and auto increment. A static factory builds an instance from a data row. It calls helpers on `A.H` with the row and a key obtained from `a.lz` accessors such as `EGB()` and `EHC()`. The code works, but none of these names says what it does.

The underlying problem is naming, not logic. I can tell which `A.H` helper reads which type only from how its result is used:
- `C` fills a `long`.
- `B` fills an `int` and the enum cast.
- `F` fills strings.
- `md` fills a `DateTime`.
- In the sibling log classes, `E` fills a `double`.

So the helpers are typed readers. `A.L` and `A.I` are table and column attributes, and `A.G` is the set of column kinds. I plan to rename these to `A.Table`, `A.Column`, `A.ColumnType` and `A.RowReader`, with readers named `ReadLong`, `ReadInt`, `ReadString`, `ReadDateTime` and `ReadDouble`. I would rather rename at the definitions and update every call site than add wrapper aliases next to the old names. Wrappers would leave two vocabularies in the codebase, and the short names would keep spreading through copy and paste.

I am deliberately leaving some things alone:
- The `ColumnType` member names `BD`, `BC` and `BB` stay as they are. Their meaning is unclear from these classes alone, and guessing a name could mislabel a column kind. They can get a separate pass once someone checks what the mapper does with each.
- The `a.lz` key accessors stay unchanged for the same reason.
- Attribute argument lists keep their order and count. This covers `Column(DB_ID, ColumnType.BD, true, true, true, null)` and the single-argument form used for `DB_COLOR` and `DB_UPDATE_TRACK_ID`. The metadata the mapper reads by reflection must not shift.

There are edge cases in the reads. `SportValue` is still read as an int and cast to `SportTypeProtoEnum`, so that cast must stay. `Color` and `UpdateTrackId` are documented as nullable strings, so `ReadString` has to keep whatever null handling `F` had. Each reader must be a pure rename with identical semantics, not a reimplementation. Each property must also keep its reader: `Id` uses the long reader, `UpdateTime` the DateTime reader, `SpeedIndex` and `LoginCount` the int reader.

Other classes need the same change, because the attribute and helper types are shared:
- `FunctionSelectLog`, which reads its `double` `SpeedIndex` through the double reader.
- `SelectFunction`.
- `FunctionSelectLogHistory`, which inherits from `FunctionSelectLog` and adds `SyncTime` and `DebugNote`.

Anything else in the project that still refers to `A.L`, `A.I`, `A.G` or the `A.H` methods will stop compiling, so I still need to search the whole project for references. If the mapper looks up attributes by type name or string anywhere, that lookup needs a look too.

A test should pin down two things. First, reflecting over `FunctionRoutine` must still yield table `lc`. Every property must carry its column attribute with the same name, kind and flags, and only `Id` may be marked as key and auto increment. Second, building an object from a populated row must give the same values as before for every field. That includes null `Color` and `UpdateTrackId`, and an enum value that round-trips through the int read. The same round trip is worth covering for the log and history classes, including the double field.